When the search-folder dialog gets a bad entry, for example a folder that does not exist, it shows the error message and then closes anyway, at least under Mono. The entries it applies are the folder, the combo histories, match case, expression and target. The dialog should stay open with the user's text intact so the entry can be fixed and accepted.

Right now the designer gives button2 a DialogResult of OK. In button2_Click, on a validation error, I show the message and then reset DialogResult to None to cancel the close. That relies on the framework checking the form's DialogResult after the click handler has run. Mono apparently closes a modal dialog as soon as its button carries a DialogResult, so the reset comes too late and the dialog goes away. Nothing is saved on that path because the handler returns early, but the user loses the chance to correct the entry.

The fix is to drop the DialogResult from button2 in the designer and set DialogResult to OK myself, at the very end of the handler, after searchDir, matchcase, searchexpress and searchtarget are stored. The error branch then just returns and needs no reset. Other dialogs that use the same reset-to-None pattern probably need the same treatment. A test should drive a real mouse click, because PerformClick may not show the Mono behaviour. It should check three things: the dialog is still visible with the missing folder text after the error, exactly one message was shown, and a corrected folder then proceeds normally.